The server-configuration tooling has small readability problems: casts that add nothing, temporary variables that add nothing, misspelled field names, and method and variable names that do not match what they do. This is a tidy-up that must not change behaviour, so the code is easier to read and maintain.

In this P/Invoke file, the call to XPConfig_SetAdminUser passes its last argument as an explicit (byte)1. A constant 1 converts implicitly to byte as long as the parameter really is byte-typed, so the cast is noise. I still need to check the extern declaration to confirm the parameter type, because if there is an overload, dropping the cast could change which one is chosen. The comment about the final byte asking the native call to add local administrators stays as it is. In the PATH update, newPath is built only to be passed to Environment.SetEnvironmentVariable once, so I inline the concatenation there. Behaviour is unchanged, including when PATH is null, since concatenating with null still yields ";" plus the directory.

This belongs to a wider cleanup. In other files, ConvertToSqlException becomes ConvertToTestConnectionException in both the base class and the override, including the base. call. The field _orginalFullFilename is respelled, and handleValue and berryFirewallProgram get clearer names. No new behaviour comes in, so the existing tests should simply keep passing. At most, a test could confirm that the install directory is appended to PATH after a semicolon.